Clicking Delete on one of the settings editors while its table has no rows pops up the confirmation dialog, and confirming with OK crashes the form. The delete should just do nothing when there is no current row, and this applies to every editor with the same delete handler.

Right now the delete handler shows a warning MessageBox with Cancel as the default. If the result is OK, it casts myBindingBase.Current to DataRowView and calls Delete(). When the bound table is empty, Position is probably -1, and Current has no row to give back. So the cast yields null, or the access throws, and the form crashes instead of ignoring the click. My fix is to add a Position >= 0 check next to the OK test. I could check Count > 0, or test the cast result for null. But Position says directly whether a current row exists, and one condition keeps the handler short. Where the check sits means the dialog still appears on an empty table. Only the Delete call is skipped.

Other forms in the project, the meter, controller and combo-data editors, have the same handler pattern, so they get the same guard. The existing editor test already clears tables and opens each form. I'll extend it to clear dtMeter, data_address and dtComboData and to show those three forms as well. Then the test should confirm that a delete on an empty table confirmed with OK does not throw and leaves the table empty.